Game data stops loading correctly on machines set to a locale that uses a comma as the decimal separator, such as German. Decimal values in the block, biome and strata XML libraries (foliage height, temperature and moisture bounds, foliage and tree density, strata scale and visibility) are read with the system locale, so "0.8" is not taken as 0.8. World data should load the same on every machine, whatever the user's regional settings. The world test should also prove this.

Today every decimal field in LibraryBlocks, LibraryBiomes and LibraryStrata goes through float.Parse with no format provider, so it follows CultureInfo.CurrentCulture. The XML files write decimals with a dot. Under de-DE the dot is a grouping character, not the decimal point, so values come out wildly wrong or fail to parse, depending on the string. The data format is fixed and does not depend on the user, so I parse with CultureInfo.InvariantCulture at every one of these call sites. I don't change the process culture at startup instead: that would hide the problem and alter number formatting everywhere else. I still need to search the project for any other bare float.Parse or similar calls on data files.

While I'm in the biome loader, the Foliage and Trees lists split on space, comma, period, colon and tab. Two separators in a row, like ", ", or leading and trailing whitespace in the inner text, produce empty strings. Each one is then passed to IdFromString and probably becomes an extra entry. Passing RemoveEmptyEntries keeps the list to the real names, which the test's exact check on Meadow's foliage relies on.

For the test, I switch CurrentCulture to de-DE around game.Frames(1), where the libraries load, and then put the old culture back so other tests aren't affected. The test then checks decimal values from each library: TallGrass foliage_height 0.8, Meadow temperature_min 0.3 and tree_density 0.05, and the first stratum's scale 0.5. Under the old parsing, none of these would come out right.